When the combustion reference pressure is 0, the air compression factor comes out as infinity or NaN, and every real-gas result that depends on it is wrong. Even when the combustion pressure is non-zero, the correction uses it as the baseline instead of standard atmospheric pressure. The air Z should be scaled correctly for any combustion pressure.

The code looks up the tabulated air compression factor for the metering temperature code through _ISOTcodeToZAir. It then rescales that value with zAir = 1 − (meteringKpa / combustionKpa)·(1 − Z). The comment says the tabulated value is defined at 101.325 kPa, so the reference in the denominator should be that fixed pressure. The combustion pressure has nothing to do with air non-ideality at metering conditions. Dividing by combustionKpa is the wrong physics, and it is also the source of the divide-by-zero that the existing comment itself warns about. Guarding against zero would only hide that symptom, so I'm replacing the divisor with the constant 101.325 and removing the warning from the comment.

zAir feeds realGas_RelativeDensity, so that value changes whenever combustionKpa was anything other than 101.325. Callers that relied on those results should probably be checked. A test should set metering pressure to 101.325 and confirm that zAir equals the tabulated value. It should also show that changing combustionKpa, including setting it to 0, leaves zAir and the real relative density finite and unchanged.